Predictor-encoded image data in PDFs (PNG-style row filters) comes out wrong, or fails to decode at all. Sub, Average and Paeth rows produce corrupted pixels. A stream whose rows use different filters is rejected with an ArgumentException, even though PNG allows each row to pick its own filter. Images with fewer than eight bits per pixel get a wrong pixel stride. I want these streams to decode to the same bytes a standard PNG decoder would produce. Mixed-filter streams should be accepted. This matters because scanned and compressed PDFs commonly use these predictors, and today their images break extraction and rendering.

The decoder in this file computes a row width from the image parameters, with a rounding-up form plus one for the filter byte, and treats `width - 1` as the data bytes in a row. It then checks that every row carries the expected filter byte and applies one filter function per byte. The names here are unclear: `bytesPerPixel` actually holds the row's data length, while `rowlen` is the per-pixel stride. `rowlen` is computed with a plain truncating division of `eekqqj * eekqqi`. For sub-byte pixels this probably comes out as zero. It is inconsistent with how `width` rounds, so the left-neighbour offset is wrong for those images.

The filter functions themselves run in the encoding direction. `DecodeSub`, `DecodeAverage` and `DecodePaeth` subtract the predictor instead of adding it. They also take the left neighbour from `input`, which is the filtered data. At the start of a row that reaches back into the filter byte or the previous row's tail. Reconstruction has to use the already-decoded left byte in `output`, and treat it as zero when `column < bytesPerPixel`. `DecodeAverage` also goes through `Math.Floor` on a double. Because the operands are non-negative, integer division gives the same floor, so I use that. For Paeth, the upper-left byte must be zero on the first row and also for the first pixel of any row. Up and None already add or copy, as far as I can tell, so I leave them as they are.

For the filter-byte mismatch, I could drop the check entirely and keep using the single filter. That would silently misdecode any row tagged differently. The file already has `DecodeOptimum`, which reads each row's own filter byte. So when a row disagrees with the expected filter, I return `DecodeOptimum(data, parms)` instead of throwing. That handles streams declared with one predictor but actually mixing filters, which is legal PNG. The fallback re-decodes from the start, so any partial output from the fast path is discarded, which is fine.

`DecodeOptimum` has its own copy of the same truncating `rowlen` computation, so it needs the same rounding fix. Otherwise the fallback would inherit the wrong stride. The sibling decoders elsewhere in the project follow the same pattern: a truncated bytes-per-pixel, a throw on mismatched filter bytes, and subtracting filters that read the source. They need the matching correction. In one of them, the comments describing the reject-on-mismatch behaviour also have to change. I'll check whether any remaining decoder variant still reads left neighbours from the source buffer.

For edge cases, the first row has no upper row, so Up, Average and Paeth use zero for it. The first `bytesPerPixel` columns of every row have no left neighbour. Byte arithmetic wraps modulo 256 through the `(byte)` cast, which is the intended PNG behaviour. The length check (`dlen % width`) is kept as it is, so input that is not a whole number of rows is still rejected.

Tests should encode known images with each filter using a reference PNG encoder, then check byte-exact round trips. They should cover 8-bit RGB, 16-bit data, and 1- or 4-bit images, so the stride and first-column handling are exercised. I also want a stream declared as one predictor but containing rows with other filter bytes; it should decode correctly rather than throw. Malformed lengths should still raise an exception.